The serializers name the boolean read at the start of `Deserialize` differently in each class: `negate`, `mode`, `lostData`, `isDefault`. Each name suggests a different meaning for what is the same leading flag. That misleads readers. The flag should have one neutral name everywhere, and behavior should stay the same.

In this file, `Deserialize` reads a native boolean called `negate`. If it is set, the method throws `FormatException`. Later it passes `!negate` as the state argument to `ReadValueInt32` for `PowerCategory` and to `ReadValueFloat` for `Cooldown`. Since a true value has already thrown, that argument is always true. The name `negate` suggests the flag inverts something, which it does not. The sibling serializers use other names for the same flag (`mode`, `lostData`, `isDefault`), so a reader could think each one carries different meaning.

I'm renaming it to `leadingFlag` here and in the sibling files. A neutral name fits because nothing in these methods shows a meaning beyond "must be false". I could also swap `!negate` for a literal `true`, but I'm keeping the expressions as they are so behavior and structure stay identical. The rename is purely local, so nothing outside these methods needs to change. Existing deserialization tests should still pass unchanged, and a set leading flag should still throw `FormatException`.